The calibration helper sub-block accepts intents for listing corrections, applying a correction, and saving or loading the white point LUT, but none of them do anything. The correction list and the LUT load return null, so the UI shows no corrections and reports every LUT load as Failed. Applying a correction and saving a LUT are silently ignored. These intents should act on the connected device's selected display, using the workspace folder that is passed in. That would let a user see which corrections have calibration files, engage one, and round-trip the warm/cool white point LUT.

Today the four overridables in HelperAPI are stubs. GetCorrectionList and LoadWhitePointLUT return null, and SetCorrection and SaveWhitePointLUT are empty. The class comment admits this: these hooks do nothing until a derived class overrides them, while the current-correction and frame-capture hooks already go through the connected device. A null from LoadWhitePointLUT makes the load handler report Failed, so the feature looks broken rather than unimplemented. No derived class seems to be supplying these, so the base versions need to do the real work through the core, the LANROREX and QDCMTYPES types.

For the list, I resolve the display folder with PathBldr.DisplayFolderFrom, passing the folder and the selected display ID cast to ushort. Then I walk every value of the Correction enum and keep those whose calibration file from PathFileBldr.CalibrationFile exists, either as given or with an .xml extension. The list deliberately reflects what is on disk, so it matches what the core could actually engage. I guard against duplicate names in case enum values alias. When there is no device, I return null, which keeps the existing "no device" meaning.

SetCorrection maps the name with StringToCorrectionMapper and calls CorrectionEngager.EngageCorrection on mDevice.MDP. I let the core throw when tables are missing instead of swallowing the error, so the caller surfaces it. SaveWhitePointLUT hands the text, one "CT, R, G, B" entry per line, to AccessorOfWarmCoolLUT.Save. LoadWhitePointLUT picks the OLED LUT file when type is "oled" and the plain one otherwise. It loads through ValWarmCoolLUTDump.LoadSelf, returns null if that fails, and otherwise returns ToArrayOfFloats. Unlike the list and load hooks, SetCorrection and SaveWhitePointLUT do not check mDevice for null. Whether callers can reach them without a device still needs a look.

The Mode sub-block is moving to the core's ApiModeManager in the same way. The core's folder enumeration is also changing to take the leaf name with Path.GetFileName instead of splitting on a backslash. I want HelperAPI consistent with both. The class summary must change, because the hooks no longer default to null.

Tests should cover several cases. With files for a subset of corrections, the list contains exactly those names, including one present only as .xml. With no device, the list and the load return null. A missing LUT file yields null. A saved LUT loads back as four floats per entry for the matching type. SetCorrection on a correction without tables propagates the core's exception.